The Xeno ignores lures. LEVEL_01 places a cookie, but the Xeno's AI never decides to go for one: once it sees a crew member it chases until it kills, and the cookie plays no part. It should be drawn to a cookie it has noticed, ranking below its hunt and level commands but above investigating a noise. When it reaches the cookie, it should eat it. The level's lure should also sit in the Corridor rather than the Lab, so it actually pulls the Xeno away from crew hiding there. This matters because lures are a player tool that currently does nothing.

Right now the Xeno's utility AI picks, in order of score, waiting out a kill, attacking a seen crew member, going where the level commands, investigating a noise, jolting when stuck, and random roaming. The level drops a cookie tagged as a cookie near the Lab. XenoCookies keeps track of a RecentCookie and has the Xeno eat a cookie when it gets there, but nothing ever sends the Xeno toward one. The missing piece is an action. I'll add a small AlienGoToCookie action. It sets the navigation speed to investigationSpeed and moves to RecentCookie's position, and does nothing if there is no cookie. I'll score it at 42 behind the AlienWantsCookie qualifier, below the commanded move at 45 and above noise at 40. A lure is then a deliberate distraction that still loses to a hunt or a level command. I'm not folding it into noise investigation, because the printed decision name is what the tests key on.

I'm moving the cookie from the Lab to the Corridor, at 6, 0, 8. A lure inside the Lab would drag the Xeno back onto crew hiding there. The Corridor draws it out of the way. That changes which locker Yutani picks and who dies first, so both end-to-end tests shift.

In this test, the old story was that Yutani is spotted, Thorncroft gets caught, and Yutani later walks into the kill zone. With the lure in place, the Xeno goes for the cookie once Yutani hides. I'll assert ordering with indices: first the chase to ChasingVisual, then "Xeno decides AlienGoToCookie", then "Xeno ate cookie XenoCookie_Corridor". A second route then gets Yutani caught. Thorncroft is sent along the same route while the Xeno travels the ducts and dies in the kill zone. The lure adds movement, so I'll relax the area-switch count to at least two rather than exactly two. The game-over assertions stay the same.

In the hiding test, the pose and wait timings need to move. The expected locker becomes Locker_Corridor, and "Xeno caught Thorncroft" gets replaced by the cookie decision. I'll also update the AI and level comments to mention the lure.